The preprocessing preview in this view model can show the wrong result. When the user changes the preview image, its ROIs or the template while a preview refresh is still running, an older refresh can finish last and overwrite the newer preview. The running refresh also reads the live preview item, cached image and template partway through, so it can mix state from different selections or touch an image that was replaced or disposed. Each refresh should work from a consistent snapshot, and only the most recently requested refresh should update the displayed preview image.

Right now the refresh code loads the preview file into PreviewImage if it isn't cached yet. It then builds a list of ProcessingImageBuffer entries, one for the whole image when PreviewDatasetImage has no ROIs, or one per ROI cropped with CropRotatedRect. It hands these to a TemporaryPreprocessing built from a clone of TemplateImage and pastes the results onto a clone of PreviewImage. The finally block always assigns PreprocessImageSource from the result, or null, and disposes it. Throughout, the code reads this.PreviewDatasetImage, this.PreviewImage and this.TemplateImage directly, at different moments of the work.

The comments already say the template copy exists so the property "can be replaced or disposed meanwhile". So the work probably overlaps with user changes, and several refreshes can be in flight together. That causes two problems. A refresh reads properties at several points, so it can see the ROIs of one item and the pixels of another, or use a PreviewImage that was cleared and disposed because PreviewDatasetImage changed. Also nothing orders completions, so whichever refresh finishes last decides what is shown, even if it is stale.

My fix is to take a snapshot at the start of each refresh, on the same path where PreviewImage is ensured. I capture the current PreviewDatasetImage in a local, clone PreviewImage and TemplateImage once, and use only those locals afterwards. The full-image buffer then clones the snapshot, ROI crops come from the snapshot, and the paste target is a clone of the snapshot. The template clone goes straight into TemporaryPreprocessing, so I no longer clone the template inside the worker. To order completions, I add a counter field that each refresh increments, and keep the value in a local. In the finally block I only assign PreprocessImageSource if that value still equals the field. A superseded refresh then quietly drops its result, including a null result, so it cannot blank out a newer preview. I prefer this to cancelling the older work with a token. Cancelling would need changes inside TemporaryPreprocessing that I'd rather not make here, and a plain counter fits the existing single assignment point.

On ownership: the snapshot preview image belongs to the refresh, so I dispose it in the finally block along with processedImage. That happens whether or not the result is used. The template snapshot belongs to TemporaryPreprocessing through its using block, probably as before. The whole-image buffer still gets its own clone because the buffers are marked as owned. If the preview item has a null or empty ROI list, it still takes the full-image path with angle 0, as before. The counter is probably only touched from the UI thread at the start and in the finally block, and I still need to confirm that continuation context.

A test should start two refreshes where the first completes after the second, and check that PreprocessImageSource matches the second. It should also check that a stale refresh that fails, or returns nothing, does not clear a newer image. Another test should change PreviewDatasetImage or TemplateImage while a refresh runs, and confirm there is no failure from disposed images and that the output matches the original snapshot's ROIs. It's also worth asserting that PreviewImage itself is left unprocessed afterwards.